The output dialog and the file writer give the wrong payroll format for the selected payroll software. Picking the first option produces a 給料王 file, and the other two are shifted the same way. Each option should produce its own matching filename, filter and file format.

The comment above the Select Case on 出力ファイル.Prm2 says Prm2 follows the opt給与ソフト index. The branches don't match that. Index 0 currently sets the "kintai" name with Ini_Ext_給料王, 1 sets 給与奉行, and 2 sets the PCA name and extension. The writer selection elsewhere in frmFileOut has the same offset: 1 calls Write_給与奉行_DAT, 2 calls Write_給与2000_TXT, and 0 calls Write_給料王_TXT. As a result, the save dialog and the file body are both the wrong format for what the user chose. They at least agree with each other, which is probably why this went unnoticed.

I'll renumber the cases in both places so that 0 is 給与奉行, 1 is PCA, and 2 is 給料王. Renumbering the option buttons instead would change what users see and could break saved settings that store the index, so I'd rather not. Where Prm2 gets set from opt給与ソフト still needs a quick check. A test should pin each index to its expected FileName, Filter and writer.